The test suite has two copies of the same helper that creates a named GameObject, optionally parents it and sets it active. They take their arguments in different orders: one puts the active flag before the parent, the other puts the parent first. This is easy to misuse. The tests should share a single helper with one consistent argument order, so that test code and scene-building code create objects the same way.

Right now EngineTest has a protected static Make(name, active = true, parent = null). TransportCityScene has its own private static Make(name, parent = null, active = true) with the same body. Both create the GameObject, call SetParent on parent?.transform, and then call SetActive. Having two versions invites mistakes, because a call like Make("X", false) means "inactive" in one place and does not compile in the other. I'm keeping the TransportCityScene version as the single one and making it public. I'm deleting the EngineTest copy. Each test file then imports it with `using static TransportCityScene`. I prefer this direction to keeping the base-class helper because the scene builder can't reach a protected member of the test base, while tests can easily reach a public static on the scene class.

Because the parameter order flips, every positional call has to be rewritten. Make("Side", false) becomes Make("Side", null, false), and Make("Wheel", true, car) becomes Make("Wheel", car). I'm doing this in SmallScriptTests and MenuTests, and adding the import to EngineTest's file and GamePlayTests as well. I still need to check that GamePlayTests doesn't call Make with the old order somewhere. The compiler catches most mistakes here, since a bool can't convert to a GameObject. Calls that already pass only a name behave as before. The existing tests should still pass, and the inactive-object cases, such as CameraSwitch cycling and the hidden panels, are the ones that confirm the argument order is right.